The REST client has no typed shapes for several issue endpoints. Listing issues, partially updating an issue (for example marking it solved or editing its description), and reading a delete confirmation all need them. Callers can't deserialize or build these payloads cleanly, and the issue file should match the other resource files.

Today this file only defines the single-issue response, `IssueResponseDto`, which carries its `replies`. There is nothing for the list wrapper (an `issues` array), nothing for a PATCH-style update, and nothing for the `message` returned on delete. The other resource files are getting list, create, update or delete DTOs of their own: replies, models, projects and shares. So I mirror that pattern here with `JsonPropertyName` camelCase keys. For the update body I make `Solved` and `Description` nullable so only the fields that are set get sent. That only holds if the serializer ignores nulls. I still need to check the client's `JsonSerializerOptions`.

I also add a shared `Point3D` with x, y and z, plus `Vector3D` deriving from it. The model offset DTO in the other file inherits `Vector3D`, so both types must live somewhere it can reach. A test should round-trip an update with only `solved` set and assert that `description` is absent. It should also check that an offset serializes as x, y and z.